The test project's shared helpers are scattered. The scripted eye tracker is declared in the region-manager tests, and the player and settings-window helpers sit in their own test files, though other tests use them too. Each test file should hold only its tests, with the shared helpers kept together in one place, so new tests can reuse them without digging through unrelated files.

TestEyetracker is a minimal IEyetracker. Each set of Gaze makes a new averaged EyeDataSample, and the left, right and averaged data all return that one sample. Connect and Disconnect always succeed, both eyes always report detected, and the AveragedEyeDataUpdated event ignores subscribers. Nothing about it is specific to the region managers, so its place in the RegionManagersTests file is an accident of which test needed it first. Player and App have the same problem in their files. I'll move all of them into one shared helper file in the same GazeYouTubePlayer.Tests namespace. That way no call site needs new qualifiers. I'm choosing a move over a copy or a base class because these are stateless static helpers and a stub type, not fixtures.

Once the class is gone, I need to check whether this file's using aliases, such as PointF and the eyetracking namespaces, are still used by the remaining tests, and trim them where they aren't. The other files lose their imports the same way. App also gains a Settings accessor, so PlayerAppTests can snapshot the settings and save them back on Dispose. Behaviour shouldn't change at all, so the check is simply that the whole suite builds and passes as before, with every test still finding its helpers.